The bridge's perspective effect names two coroutines, and one of them, EndAnimation, is started by name, but neither coroutine exists. So nothing happens when the effect ends. The bridge stays tilted and never gets its original look back. The bridge parts also need a staggered fade-in to their stored colours when the effect begins.

Right now the component calls StartCoroutine("EndAnimation") and probably also starts StartAnimation by name somewhere. Both are string lookups, so the compiler never complains that the methods are missing. Unity just fails at runtime and the visual transition is lost. Update stops working once activated is false, so EndAnimation has to clear that flag first. Otherwise the per-frame tilt keeps fighting the tween. After that it eases the rotation back to zero over 0.3 s with DORotate, waits the same time on gameTime, and calls SetOriginalValues to restore the stored scale and colours.

StartAnimation walks the children by index. It sets each SpriteRenderer to its stored colour with alpha zero, tweens to bridgeColor[i] over 0.2 s, and waits 0.05 s between parts. This assumes every child has a SpriteRenderer and that bridgeColor has at least childCount entries. I still need to check that where the colours are recorded. A test should show that ending the effect leaves rotation zero and the original values restored, and that each part ends at its stored colour.